The output dialog fills its room and icon choices with its own copy of the loops that the function dialogs already share. The two lists can drift apart, so the output dialog should offer exactly the same rooms and icons as the function dialogs, built in one place.

Today the output dialog's setup walks tabel.rooms by index and adds a CmbObject for each key with the name from tabel.GetRoomName. It then adds icons 0 through 8 with names from tabel.GetIconName. FormLMD.FillRoomsAndIcons already does this job for the function dialogs that have a room and an icon, so this is a duplicate. If the room or icon lists change, someone has to remember to change both places. I call the shared helper with cmbRoom, cmbIcon and a room and icon of 0, 0, and I widen its doc comment to say that the output dialog uses it too.

One difference is that the helper also selects the given room and icon, which the old loops never did. I still need to check that passing 0, 0 is harmless here. I also need to check that any later selection from the output's own data overrides it and that the helper doesn't clear or duplicate items. A test should confirm that the output dialog's room and icon combos contain the same entries, in the same order, as a function dialog's.